The string-formation code declares a default for modules per string, but the fallback for a zero or negative ModulesPerString repeats the literal 26 and ignores that default. The fallback should draw on the one declared default. That way, changing the default later changes the fallback too, and the two cannot drift apart.

At present, DefaultModulesPerString is a double set to 26.0, yet nothing reads it. When opt.ModulesPerString is not positive, modulesPerString falls back to a hard-coded integer 26. The other two options do read their constants: rowTolFt uses DefaultRowTolFt and gapBreakFt uses DefaultGapBreakFt. The probable cause is the type. modulesPerString is an int, and a double constant would need a cast to assign, so a bare literal was used instead. I make the constant an int with value 26 so it assigns with no cast or rounding, and I use it in the fallback. I do not add a cast at the use site, because that would leave a double describing a module count.

The note text "invalid ModulesPerString; used 26" still hard-codes the number. It would be worth building that text from the constant as well. Tests should check two things. A zero or negative ModulesPerString should yield 26 modules per string and add the note. A positive value should be used as given, with no note added.